The guide tests are timing-sensitive in a way that no longer fits how guide dialogues behave. Each dialogue now plays a show-in transition, and only after that transition and its text typing finish does it take a tap. The tests still wait about one second and then tap the mask right away, or check the gesture hand straight after a tap. So taps land too early and get ignored, and the assertions run before the UI catches up. The guide tests should wait long enough for each dialogue to be ready. They should keep checking the same flow they check today.

In the step-seven guide test I wait for `Current() == 7` and then run `GameRun.Seconds(1)` before asserting that the guide layer is visible and reading the NPC text. I tap the mask and then assert at once that `layer.guideGesture.gesturesNode.visible` is true. The first-start guide one test drives a hosted run through a script of "until", "wait" and "click" commands. Most waits in that script are "wait 1" before each mask click. The first dialogue has "wait 2" and then "wait 1". With the new show-in transition, a dialogue ignores taps until its transition and its typing are done. One second is not enough, so clicks get swallowed and the guide never moves on.

I lengthen the fixed waits rather than change the guide code. In the step-seven test I raise the pre-tap wait to two seconds. For the gesture check I switch to `GameRun.Until(..., 3)` instead of a plain assertion, so the test polls until the hand appears without guessing an exact delay. In the hosted script, the two taps on the first dialogue get "wait 3", since that dialogue types longer text. Each later step gets "wait 2" before its click, and that includes the house click after Guide1GuideStep2. A short comment in each test notes why the waits exist, so no one trims them back later. I leave the second run's "wait 4" alone, because it only loads and quits.

Polling would be sturdier in the hosted script too. But that script only knows "until" on named markers, so fixed waits are the simplest fit there. Related timing checks elsewhere, such as the ad notice test, probably need similar short waits, and the other guide steps still need a look. The tests should still prove the same outcome: the NPC text matches, the menu index becomes 2, and guide one reaches guide1_end and does not come back on the next load.